When the stability hull is a mesh (Source 2), moving the heel slider leaves the sections, waterlines and buttocks grids empty. Only Brep hulls get cut. Mesh hulls should produce the same curves. Also, baking an angle that has no result should add nothing instead of failing.

In the utility that builds the grids, the code first takes the bounding box for Source 2 from HullMesh, under a comment that mislabels it as Brep. It then cuts section, waterline and buttock planes with Intersection.BrepPlane, but only on the Brep branch. A mesh hull gets through the bounding-box step and then falls past the cutting code, so secs, wats and buts stay empty. My fix is a Source 2 branch that runs Mesh.CreateContourCurves over the same three plane sets with the same tol. That matches the Brep loop, and I would rather do that than turn the mesh into a Brep first, which is slow and lossy. I'll fix the comment while I'm there.

In the panel, the bake path checks hull.HullMesh but then adds StabTempHull.HullMesh. If the iteration budget runs out, StabTempHull can be null at that angle, so the check has to be on StabTempHull?.HullMesh. The test should load a box mesh with StabilityMaxI at 10. At angle 1 it should assert the three grids are non-empty. At angle 30, which has no result, it should assert that baking leaves the object count unchanged.